The test for a stored location only checks settings held in memory. It never shows that a saved location survives a reload of player prefs or a session reset. The test should save a location to a throwaway prefs file, reload, clear the session, and confirm the location still comes back. It should then leave the environment as it found it.

Right now the test sets a geo, calls Settings.DeleteLocation, reloads, asserts the location is null, sets the geo again and reads GetGeoLocation. That proves deletion works and in-memory reads work. It does not test the thing the name promises, that a stored location feeds the zmanim location. It also shares whatever prefs backing the host uses, so it can leak into other tests or be affected by them. I want to point JI_PLAYERPREFS at a fresh temp file and call PlayerPrefs.HostReload, so the store is isolated. Then I set the geo, reload again so the value has to come back from storage, and call Settings.DeleteSession so no cached session state can mask a failure.

After that I assert countryName is "United States" and fetch the location with GetGeoLocation(true). I'm passing true on the assumption that the flag forces a rebuild from the stored data; I still need to confirm what it does. Once I hold the geo object, I clear the variable and reload, so later tests get the normal prefs. The existing assertions on latitude, time zone and inIsrael stay as they are.